When entities are selected programmatically in CtrlListView, the item scrolled into view and focused is whichever came first in the input, not the topmost one. A single selection can also raise the selection-changed event twice. The list should focus the lowest selected index and fire once.

Right now the loop over the requested entities sets minIndex with a null-coalescing assignment, so it keeps the index of the first entity found in input order. If a caller passes entities in arbitrary order, the list scrolls to and focuses some middle item, which is surprising. Tracking the true minimum with Math.Min over each index fixes that. It still treats null as "take this index", so the first-seen case and the one-item case behave as before.

For a single selection, RaiseSelectedEntitiesChanged is called at once, and the debounce tick fires later too. The comment says the tick compares id sets, but nothing updates m_SelectedEntityIdSet before raising. The tick probably sees a changed set and fires again. I'll store the current ids from SelectedEntities into m_SelectedEntityIdSet before raising. Tests should check that reversed input focuses the lowest index and that a single selection raises the event only once.